Merging two adjacent mulls gives the surviving mull the wrong size when the discarded one lies above it (vertical) or to its left (horizontal). It should span from the first mull's start to the second mull's end. Separately, asking a window for the window sets to use when filling windows seems to grow the window's own list of containing window sets. Each call should leave that list unchanged.

In the mull merge, the code picks mull1 as the one that starts first and mull2 as the one that ends last. It then sets this.m_oMull.StartY to mull1.StartY before computing Height as mull2.EndY minus mull1.StartY. When the discarded mull is the upper one, mull2 is this.m_oMull itself. EndY is probably derived from StartY plus Height, so moving StartY first shifts mull2.EndY, and the height comes out short. The horizontal branch has the same problem with StartX, Width and EndX. Computing the extent first and then moving the start reads the survivor's end before it changes. When mull1 is the survivor, the order makes no difference. I still need to confirm that the StartY and StartX setters keep Height and Width rather than keeping the end.

In GetWindowSetsForFillWindows, the list from GetContainingWSets is used directly, and the method appears to add window sets to it afterwards. That probably changes the window's own list. Filling a new WindowSetList with those elements keeps the caller's list untouched; caching the GetContainingWSets result in a local would avoid calling it twice. Tests should merge a mull into one below it and into one to its right, then check the survivor's start and end. They should also call the fill method twice and check that the containing list's count stays the same.